The list entry data object, a data-binding element, can start coroutines on whatever behaviour it finds on its GameObject. It fails with only a logged error and a null result when it finds none. Entries should stay plain bound data, with timed work owned by real components.

Today `ListBinderElementObject.StartCoroutine` looks up the first `MonoBehaviour` on its `gameObject` and starts the routine there. Which component runs the routine is accidental, and so is how long the routine lives. Once `Dispose` has set `gameObject` to null, or when the object has no behaviour, the call only logs "no behaviour to run a coroutine on" and returns null. A caller that does not check for null loses its animation without noticing. The helper also makes a data object, an `ObservableObject`, carry scene-lifetime work it cannot control.

I am deleting the method and the now-unused `System.Collections` import. I am not hardening the lookup, because every version of that lookup still guesses the host. `Dispose` stays as it is. Any code that still calls the element's `StartCoroutine` needs a look: it should probably start its routines from a behaviour it owns. A build that compiles with no remaining references is the main check. A test could confirm that `Dispose` still clears `gameObject`.